Two problems on the price-table query page. First, picking a product whose id has fewer than five digits (for example "712") in the product combo and searching returns nothing, even though the item exists. Second, after filtering, for instance by establishment, moving to another page of the results grid drops the filter and pages through the full unfiltered list. Users expect the combo to find any listed product and paging to stay within the filtered results. Both behaviours need tests.

Right now the combo filter takes the selected value and compares it against each row's ItemId after left-padding the stored id to five digits. The combo's value is probably the stored id itself, so a stored id like "712" becomes "00712" and never equals "712". The row can't be found from the combo. The fix is to compare ItemId with the selected value as stored. The padding rule still applies to the typed txtItemId filter, which comes after the combo filter, so its comment should take over the note about padding and the five-digit requirement. I'm leaving the typed-text path as it is.

The paging handler, grdItensPreco_PageIndexChanging, sets the page index and then rebinds straight from iTabelaPrecoMobileRepositorio.Listar(). That throws away whatever filter was applied. The page already has CarregaGridPrecos and Filtrar, which rebuild the kept list and apply the filter fields. Calling those instead of re-querying the repository is the natural fix. It also means paging and searching use the same filtering logic. The page index is set both before and after the rebind, and I'll keep that.

For tests I'll add a helper that inserts three rows for establishment 7: '07109', '07110' and '712'. It signs in, opens the query, runs the case, and deletes those rows in a finally block so other tests aren't affected. The first test selects "712" in ddlProdutos and asserts the row with ZOLEDRONATO 4MG appears. The second filters ddlEstabelecimento to 7, posts Page$2 to grdItensPreco, and asserts only "07110" is listed. That expectation depends on the existing establishment-7 data and the grid's page size, which I still need to check before relying on it.